In the background-color pacing action, the working copy of the current state's color is held in a one-letter local, `c`. It reads as if it were the action's own `Color` property. The arithmetic that adds, subtracts or sets channels is therefore hard to follow. A descriptive name is wanted so readers can tell which value is being changed and written back, with behavior unchanged.

Right now, when `GameState.Current` implements `IHasBGColor`, the method copies its `BGColor` into a local `c`. It then switches on `Function`. For Add and Subtract it changes each byte channel by the matching channel of the action's `Color`, and the existing comment notes that these wrap modulo 256. For Set it replaces `c` with `Color`. Finally it assigns `c` back. `c` and `Color` sit side by side in every statement inside the switch, which makes the code easy to misread. I'll rename the local to `bgColor` because that name says it is the state's background color, not the operand.

This is a pure rename inside the method. Control flow, the wrapping arithmetic, the Set case and the write-back stay the same. I'm doing the same kind of cleanup for other single-letter names in the project at the same time. No other code touches this local, so nothing else needs to change. Behavior is unaffected. Any existing test of Add wrapping (for example, 200 + 100 gives 44), of Subtract, and of Set should still pass as before.